The pattern that spots floating-point instructions in the LLVM IR listing misses signed-integer-to-float conversions (sitofp) because of a typo. Instructions of that kind are therefore not recognised as floating-point. They should be classified the same way as the other floating-point operations, including uitofp.

floatingPointRegex is an alternation of LLVM floating-point opcodes: fneg through frem, the fp truncation and extension casts, fptoui, fptosi, uitofp, and fcmp. The entry meant for sitofp is spelled "sitoup". That is not an LLVM opcode, so it never matches any opcode, and a line such as "%x = sitofp i64 %y to float" probably goes unclassified as floating-point. The fix is to correct the alternative to "sitofp". A broader rule such as any "fp" substring would also catch unrelated text, so keeping the explicit opcode list is the better choice.

The regex has no anchors or word boundaries. Adding "sitofp" therefore cannot newly match other opcodes, because no other LLVM opcode contains it. I should still check how the match result is used further down, to confirm that sitofp lines reach the floating-point path rather than being caught earlier by convertOpsRegex or integerRegex. A test should feed one sitofp instruction with a !N annotation and assert that it is treated the same as a uitofp one.